Several scripts name their spacing values "distinct". In MapManager these are `distinct` and `distinctx`. The same word appears in the camera follower, the other follower, the player's perfect-landing check and the rope-segment counter in Swing. It reads as a misspelling of "distance" and confuses anyone following the platform-slide logic. Rename these fields and locals to say what they hold: a distance, or an x offset. Spell them consistently across the scripts. Gameplay behaviour must not change at all.

In MapManager, when a swing succeeds, the code records two values against the first tile of `wallMove`. `distinct` is the player's vertical distance to that tile, and `distinctx` is the player's signed x offset from it. The Update slide then moves the player toward the target point, built from `tagetswingSucces` plus those two values. It ends the slide on an exact Vector3 match with that same point. The logic is fine, but the names make it unclear what they store. `distinctx` especially hides that it is a signed offset, not a magnitude.

I'll rename them to `distance` and `distanceX`. I'm keeping them as private fields with their current types and assignments, and only the identifiers change. I considered more descriptive names such as a height or an offset. I chose "distance" so the same word applies across every script that shares the misspelling. Those are FoLowPlayer and CameraFolow, which hold half-width fields; `IsPerfect` in Player; and Swing's `checkdistinct` and `getdistinct`, which become `checkDistance` and `getDistance`. I'm leaving `taget` and `tagetswingSucces` alone to keep this focused.

These are all private members or locals, so nothing outside each class should break. Two things still need a look: Inspector-serialized fields and any string-based lookups of the old names, though the private float fields probably aren't serialized. Both the MoveTowards target and the equality check must use the renamed pair identically, or the slide would never finish. A quick play-through should confirm this. After a successful swing, the player rides back with the platform and the slide stops. The camera edges and the perfect-landing threshold should behave as before.